Typing "quit" into the bot server's console does not always end the process. If a controller has connected over remoting, logged a bot in and out, and then gone away (its app domain unloaded and its connections closed), the server can hang on quit instead of exiting. When that happens the test harness or operator has to kill it. What is wanted is for "quit" to end the process promptly with exit code 0 and nothing on standard error, even after a controller has come and gone. That keeps scripted runs and shutdowns dependable.

Right now the quit branch in the server's console loop clears `LogManager.Targets` and calls `Environment.Exit(0)`. The comment there says walking bots run on foreground threads and that the bots are finalized at exit, after the console's stream. So the log targets are cleared first to keep finalizers from writing to a closed console. My suspicion is that under Mono, `Environment.Exit` can hang on an idle remoting thread. That thread would be one left behind by a TCP connection that a departed controller used. I think that explains the hang only after a client has connected and gone.

The loop's caller is `Main`, so the simplest fix is to return 0 from it instead of forcing an exit. The runtime then ends the process once all foreground threads finish. Walking bots' foreground threads still get to complete, which matches what the old comment said about them. Remoting's listener threads are probably background threads, so they won't keep the process alive. That needs checking, because if they aren't, a plain return would hang too. Clearing the log targets still has to happen before the return, since bots are still finalized after the console stream closes. I'll rewrite the comment so it explains why `Environment.Exit` is avoided.

The test should reproduce the real situation. It starts `BotServer.exe` under mono as a separate process in a temp working directory, with an accounts file holding Alice Smith's credentials. It reads the "Bot server listening at " line to get the URL. Then it drives a controller from its own app domain, so unloading that domain really closes the client's channel and connections. Inside that domain, one thread polls `IsConnected` while the main thread connects, asserts the bot is connected, and disconnects, which mirrors how a real controller behaves. After the unload, the test writes "quit".

The assertions should check that the process exits within a bounded wait, and kill it if it doesn't so the suite isn't left with a stray process. They should also check that the exit code is 0 and that stderr is empty. Empty stderr guards the finalizer-logging concern.